The settings flags are read through a member named `hb_`, which says nothing about what it holds. In the navigation strip, the folders/files filter toggle reads and writes the saved `Dirty` setting through it. The boolean value of settings should sit behind a name that says what it is, so the filter code and its other callers stay readable and easy to maintain.

In the navigation strip, the filter button's check state comes from `AppSettings.Instance.Dirty.hb_`. Each click flips the button and writes the new state back through `hb_`. The constructor also checks `hb_` to decide whether to call `ShowFilter` at startup, so the button and the text box agree. The `hb_` name hides that it is a boolean setting value. Other callers have the same problem: the logger checks `Enabled`, `ApiContext` checks `Compressed`, and the upload step checks `Locale`, all through `hb_`. `FileBrowserTab` already reads and writes `Hidden` through a differently named `Value`.

I plan to rename the accessor to `BoolValue` and update every caller in one pass, rather than add an alias next to the old name. Keeping both names would leave two ways to reach the same state. Behaviour must not change: the startup read, the write on every toggle, and the `ShowFilter` call stay the same. A test should confirm that toggling the button saves the `Dirty` setting, and that a saved true value shows the filter when the strip is built. Other references to `hb_` elsewhere in the project still need a check.